The test client can only enter an open room: its room-join helper always builds an OpenRoom battle parameter with no two-pick format. This leaves the two-pick room flow with no coverage at all. I want the test harness able to create and join a two-pick room. I also want a test for the main path. Once both players are seated, pressing the deck-creation button on each seat's room screen should bring up the draft's class-pick selection. Today that could break without any test noticing. Existing callers that join plain or watched rooms must behave as before.

Right now the client's JoinRoom(roomId, watch) starts a coroutine, JoinRoomAfter. It connects, sets m_BattleType to RoomBattle, and builds a Wizard.BattleParameter. That parameter is hard-wired to ServerBattleType.OpenRoom, Format.Rotation, TwoPickFormat.None and BattleRule.Bo1. The position mode comes from roomId and watch: OWNER when roomId is null, otherwise WATCHER or VISITOR. Nothing in that path can reach a two-pick room, so no test can exercise the two-pick room UI.

The smallest fix is an optional twoPick flag on JoinRoom that defaults to false and is threaded through to JoinRoomAfter. When it is set, the parameter uses ServerBattleType.RoomTwoPick and TwoPickFormat.Normal. Otherwise it keeps OpenRoom and None exactly as now. Because the default is false, every existing call site compiles unchanged and builds the same parameter. I could add a separate JoinTwoPickRoom method instead, but that would duplicate the connect and controller setup for what is really one difference in the parameter. A flag beside watch fits the existing shape. Format stays Rotation and the rule stays Bo1. I'm assuming the server accepts Rotation with a two-pick room; I still need to check that against how the game itself builds this parameter.

For the test, the owner and the guest both log in. The owner calls JoinRoom(null, false, true). The guest then joins with the owner's RoomId and the same flag. I wait until the guest is in the room and the owner's OpponentViewerId matches the guest's ViewerId, so both seats really are paired before any UI action. Then, for each seat in turn, I wait for _deckCreateButtonObj, click it, and wait for _roomTwoPickUI/_classSelectPrefab(Clone) to appear. Doing this for both seats matters: the claim is that each seat's deck creation opens the class pick, not only the owner's.

Edge cases: the guest must join with twoPick true too. A mismatched parameter would probably be rejected or land in the wrong room type, and the test should not depend on that. Watchers of two-pick rooms are outside this test. The flag combines with watch, but I'm not pinning that down. The button and prefab paths are the in-game object names as I understand them. If the two-pick room screen names them differently, the test will hang at StepUntil rather than pass wrongly, which is the failure mode I want.

Other files probably need changes too. The fake server or realtime node in the test setup has to accept RoomTwoPick room creation and join, and probably has to serve whatever the class-pick screen asks for when deck creation starts. That still needs a look.